When a task with no parent ends, its conversations are dropped from the controller's performances. A move the task asked for before ending, such as its way from a second scene to the final node, then never reaches it. Parentless tasks should keep their conversations so such moves still arrive.

Today `shutdown` walks the task's playing conversations. For each one, if there is a parent, it puts the conversation into `controller.performances` under the parent and adds it to `parent.playingNodes`. Otherwise it removes the conversation from `controller.performances`. After that, `task.playingNodes` is cleared. The removal is the problem. A top-level task that has already requested a move, for example from a second scene to the final node, loses its mapping, so when the move resolves, the lookup through `performances` probably finds nothing and the move is dropped.

The fix is to delete the else branch so a parentless task keeps its entries in `performances`, and to update the doc comment to say so. I am not re-registering the entries elsewhere or special-casing pending moves. Keeping the mapping is the smallest change. I still need to check whether stale entries then build up for tasks that never get a move, and whether anything later clears them. A test should end a parentless task after it has requested a move and assert that the move still reaches that task. It should also confirm that a task with a parent still hands its conversations over to that parent.